Browsing many images slowly leaks GDI resources. Intermediate bitmaps from the PF05 raw thumbnail path are never released. Also, an image whose modality tag is missing or not a string inherits the previous image's modality, so an image loaded after an MR image is treated as MR. A missing or unreadable modality should behave like any non-MR modality. The comments describing failed-load state should match what the code actually does.

When reading the modality throws, the catch block resets echo_train, repetition_time and echo_time to "N/D" but leaves num_modalidad untouched. Whatever the previous image set therefore carries over, and an MR value could survive while its text fields say "N/D". I want the catch to set num_modalidad to 2, which is the value any modality other than "MR" gets, so this case cannot be told apart from a plain non-MR image. I am not keeping the old value on purpose, because it ties the new image to whatever happened to be loaded before it. Further down, the comment claiming that a failed load leaves the previous image's state intact is wrong: the size has already been read from the new file by then. Only the comment needs to change to say so.

In the thumbnail path, RAW_PF05ABitmap decodes at 640x574 and the code rescales that into a new Bitmap. The decoded intermediate is never disposed. Wrapping it in using releases it once the copy exists, and the scaled result is still returned to the caller. The other loaders and printing code need the same kind of cleanup. A test should load an MR image and then one without a modality tag and check that num_modalidad is 2. It should also build many PF05 thumbnails in a row and check that the GDI handle count stays flat.